The lottery result pages are missing information that players need, and one config field accepts bad input. After a successful MarkSix bet, the page should show the player's remaining coins, as it already does in some other games. The winners list for a bet type should report a total that counts only winning settled bets, not losing ones. Saving the MarkSix config with a decimal in field 38 should store 0 rather than the raw value. Tests should pin all three down.

At present the MarkSix tests accept any page that contains "下注成功" after a bet, so nothing checks that the page tells the player their balance. The config round-trip test overrides only par1 and par9, so field 38 is never fed bad input. The winners list test checks individual rows but not the pager's total. Sibling tests for waBao, happyTen, horse, quankun, egg and others are moving the same way: they now expect "你有 N 金币" or a similar balance line. For MarkSix I expect "我的金币：800" after a two-note bet at 100 each, which matches the balance the test already asserts.

For the winners total I want real data of both kinds. I plan a shared test helper that inserts 11 winning and 3 losing settled bets (state=1, with GetMoney of 20 or 0) for a type. It returns how many settled bets of that type in the site have GetMoney>0. Counting in SQL and not assuming 11 keeps the check right even though earlier tests may already have left winning type-53 rows. The test then asserts "页 共N条" on a fresh load of book_list_win.aspx?typeid=53. If the page counts every settled bet, the 3 losers make the test fail.

For field 38 I post "95.5" and expect "0" in the stored config. The field probably has to be a whole number, and falling back to 0 is the intended result. The test must then restore par38 to its original value before the last save, or the full-config equality check breaks. The server side still needs a look to make sure field 38 is actually checked this way.